The XML doc comments in this file, and in the rest of the Irrigation view-model code, are written in Portuguese. The team wants them in English so that contributors who don't read Portuguese can follow what the button command and the presentation-model base are for. The meaning must stay the same. Identifiers and on-screen state names such as Pressionado, Desabilitado and Normal keep their current form, since code and screens refer to them.

This file has four summaries. One is on ComandoDeTela, describing its Pressionado/Desabilitado/Normal states. One is on AtualizarEstado, saying it tells the screen that state or run condition changed. One is on ModeloDeTelaBase, and one is on CriarComando, about propriedadeDoEstado naming the Estado* property the screen reads. All are Portuguese prose. I'm translating them faithfully and changing nothing else: no identifiers, signatures or behaviour. The enum values and the Estado* property names stay in Portuguese because they are real names the code and the XAML bindings use, so translating them would only make the comment wrong. Several files in the same folder are getting the same treatment, and I want the wording to match them. I'm also putting the one-line summary on its own lines and wrapping near the same width as the others.

The main risk is changing the meaning. For example, Pressionado means "while it runs", not "while pressed". And propriedadeDoEstado is a property name the screen reads, not a value. I'll check each sentence against what the code does, such as AtualizarEstado raising CanExecuteChanged. Nothing here is testable beyond building the project to confirm the XML comments are still well-formed.